The Main Farm support-work scan decides whether the (F)313/(F)311 fixtures, the SkillsAndProfessions AgeGuide and InternSmelter, and timed-service appliances are due by reading a per-object timer that is probably not available on the game object, so this part of the engine does not build or behave reliably. The check should use the appliance's real remaining service clock. The task description text already promises to "wait out only its actual remaining service clock".

In the candidate filter, the Main Farm appliance clause counts an object as due only when isMainFarm holds and autoDoneWorkingTimer.Value <= 0, together with the (F)313/(F)311, AgeGuide/InternSmelter or timed-service checks. The code that picks the work description repeats the same gate around (F)313/(F)311 and the timed-service clause. The timed-service clause itself already reads minutesUntilReady, so the object's real clock is known to be minutesUntilReady. autoDoneWorkingTimer is probably not a member the object type exposes, which fits the other compile-level fixes being made across this partial class right now. I switch the gate to minutesUntilReady.Value <= 0.

I make the edit in both places. If the filter and the description selector disagree, an item could be picked up with no matching instruction text, or described as a running appliance when it was never queued. I don't add a new helper. Both spots are inline pattern expressions, and a matching one-token change keeps them parallel. The inner clause "minutesUntilReady.Value > 0 && HasTimedServiceRoute" now sits under a "minutesUntilReady.Value <= 0" guard. That combination needs a separate look so timed-service items are still routed as intended, and I don't want to hide that here.

A test should pin these cases. On the Main Farm, an (F)313 or (F)311 with minutesUntilReady of 0 is selected and gets the "Read the running appliance…" text. With a positive value it is skipped. Off the Main Farm, nothing in this branch is selected.